Auto-arrange in Mau Binh cannot be trusted on every hand. On some hands the search gives up after a few passes and keeps whatever split it last reached, even if that split is fouled. On others a card ends up showing a face that does not match its id, or the search fails when only a few cards are left for a row. I want auto-arrange to always end with a split that is not fouled, that uses exactly the dealt cards, and where every card shows its own face, for any hand, because players rely on it.

ComputerPlayerGame builds a split and then loops while RulesMauBinh.CheckErr reports it fouled. The loop is capped at four passes, and the comment explains why: two rows can take turns as the first row without either order passing. When the cap is hit, the last split is kept even if it is still fouled. The cap stops the hang but hides the real bug. I would rather find why the passes do not settle, fix that, and let the loop run until the split is valid. The test that checked the loop ends within a time limit then loses its purpose and should be replaced.

Most of the cycling probably starts in the straight code. In SearchStraight, the wrap case (last card rank 1) is taken whenever the card is rank 1, even when the first card is not rank 0. I am adding the rank 0 check to the outer condition so that branch only runs when a wrap is possible. In the normal branch the copied run has length i-_suanse, which drops the card at i. The run should run from _suanse to i inclusive, so the length needs a +1. The same condition should also accept a run that begins at a rank 0 card, when the current card is nonzero and below 10. I still need to check this against the rest of SearchStraight so that other paths do not change.

GetTypeStraight cuts duplicate ranks out of a run. When both duplicates can go and five or more cards remain on one side, it searches the shorter run again through FirstStraight. If no run is found, FirstStraight puts the dropped card back, which can leave duplicates in place and feeds the cycle. With SearchStraight fixed, the shortened run should always contain a straight, because the code only gets there when five or more cards remain. So I am dropping FirstStraight and using the first SearchStraight result directly. In the general-rank branch I also reset i to -1 so the new run is checked from its start, not from an index that belongs to the old list.

That branch also needs to search copies made with ConvertCard, not the cards themselves. The run can hold its rank 0 cards at the end, and SearchStraight probably sorts what it is given. Sorting the real card objects can move ids between the cards the run is made of, which would explain faces not matching ids. The two rank-0 branches still pass the cards directly. I have not confirmed they are safe, but they do not keep rank 0 cards at the end in the same way.

GetTypeThreeKind always builds five cards and takes the last two leftover cards as kickers. When fewer than two cards are left over, that indexing goes out of range. The array should hold the triple plus as many kickers as exist, up to five, still filled from the end of the leftover list.

For tests, I would replace the removed timing test with a stronger one in the table tests. It should deal many random hands from a fixed seed on a background task with a generous time limit. For each hand it should check three things: the ids are the same set that was dealt, CheckErr is false (with the hand printed in the failure message), and each card's sprite matches arrImage at its id plus one. I would also add a few specific hands with rank 0 and rank 1 cards to the existing theory. The table-test scene setup may need small adjustments so the face check and the visibility checks behave as the real scene does.